When mission 41 is won, the win screen looks up its best star count under "mission_41". Mission 41's record is kept under mission 1's key, so the screen reads 0, as if the mission had never been won. It should read the real record instead.

Right now WinGui builds the key from Config.currentMISSION.Id and reads it with PlayerPrefs.GetInt, falling back to 0. Mission 41 keeps its record under "mission_1", so sterOn always comes back as 0 for it. Whatever follows from sterOn then treats mission 41 as never won. The fix is to map Id 41 to 1 when building the key. I could add a general mapping on the mission object or in Config, but this is the only remap I know of. A single inline ternary, plus an updated comment, keeps the change small. The star-improvement branch already excludes 41 through its own Id!=41 check, and I leave that as it is, so winning mission 41 still never adds to "stars".

Other places that read "mission_<Id>" probably need a look to see whether they treat 41 the same way. A test should do three things. First, set "mission_1" to some value and win mission 41, then check that sterOn reflects that value. Second, check that "stars" stays unchanged. Third, win an ordinary mission and check that it still reads its own key.